The summary comment on Frm_InLib's whole-bill return, copy, order and query buttons points readers to other pieces of the form by bare numbers (.5, .6, .7, .9). Those numbers no longer match any file a reader can find, so the comment should name the real files.

Frm_InLib is a partial class spread over several files. This file's class summary says the pieces holding these buttons are ".5, .6, .7". It also says the handlers follow "Frm_InLib.9's" outlined calls. Those numeric suffixes look like they came from an earlier numbering. The form's parts now live in descriptively named files: Frm_InLib.另一版本.打开.cs, .关闭.cs and .查询.cs for the buttons' other pieces, and Frm_InLib.数据辅助.cs for the outlined calls. A reader following the comment today finds nothing by those numbers.

I only rewrite the references and leave the rest of the summary as it is. Sibling files are being updated the same way. The constructor and load summary becomes Frm_InLib.另一版本.*.cs, and the Test_票 and Goods_TopLib notes point at Frm_InLib.删除与新票.cs. Other remaining ".N" references across the form probably need the same sweep. This is comment-only, so nothing changes at runtime. The only thing to confirm is that each named file actually exists and holds what the comment says it holds.